The UI tests never check the Statistics page. Its tile is only asserted to be hidden, so a Statistics add-in being found, shown by its tile and hosted on its page is never exercised. The suite should cover that path so regressions there get caught.

Right now the main-form test fixture starts the program with no add-in named ZenviRio_Statistics next to it. That is probably why the tile test lists tileBarItem_Statistics among the tiles that must be invisible. To test the Statistics tile showing a page, I need such an add-in present beside the program before the form is built. I'd rather not ship or copy a separate prebuilt assembly into the output. Instead, in the MainFormFixture constructor, before the UI thread starts, I define a dynamic assembly named ZenviRio_Statistics with AssemblyBuilderAccess.Save. It holds one public type, ZenviRio_Statistics.KillerAddInFactory, which derives from the example add-in's factory in ZenviRio_TestAddIn. I save it as ZenviRio_Statistics.dll into AppDomain.CurrentDomain.BaseDirectory, which needs System.Reflection.Emit.

Because the file goes into the base directory, it is probably left behind after a run and overwritten by the next one. Whether the loader picks it up by that name still needs a look. The main form probably also needs extra tab pages so every page number up to LAST_PAGE has one. The tile test then drops Statistics from the hidden list. A new step clicks tileBarItem_Statistics and asserts two things: that the selected page is PageNumbers.Statistics, and that the active page's first control is the very nav page that AddInNavPages returns for Statistics.